When a report is filtered by bill date range, the results are selected by claim date instead, so claims billed inside the chosen range can be missed and others wrongly included. The bill-date range filter should match on each claim's bill date, in every view that offers it.

In the bill-range branch, this view builds a query on Claim_Details that compares Claim_Date against the billFrom and billTo values. Its own comment even says the bill range is tested against Claim_Date. That is the bug: the user picks a bill range, but rows are chosen by claim date. The fix is to compare Bill_Date in both bounds. The inclusive >= and <= comparisons and the date() wrapping stay as they are. I'll also keep the in-memory sort by Claim_Date here, because only the filter is wrong. The other view has the same mistake in its GetList "Where" clause, which sorts by Bill_Date, so I'll make the same column swap there.

Rows with a null or empty Bill_Date probably drop out of the range now. That seems right, but it still needs a look. A test should seed claims whose Claim_Date and Bill_Date fall on opposite sides of the range, and it should include claims billed exactly on billFrom and on billTo.